Two tests in the build test class each spell out the same five steps to reach the library's details screen (mode 47). Those steps are: open the menu, enter 建築, pick the 施設 tab where the library comes first, press 説明, and check the mode. If the menu layout or tap positions change, both copies have to be fixed by hand and could drift apart. The route should be written once and kept in one place, with the tests still checking the same things.

Right now the test that raises the library's level and then reads "図書室 Lv.n" on the details screen repeats the full route. So does the test checking that the build menu's description names the research. The route is a tap at (180, 250), a Choose at (40, 40) until ModeForm is 1, a tap at (122, 36), Key(21), and an assert that ModeForm equals 47. The copies differ only in their comments. The second one goes on with another Key(21) to open the description itself. That extra key belongs to that test alone, so it must stay out of the shared part.

I'll pull the five steps, including the mode-47 assert, into a private helper next to the other private helpers in the class. I'll name it for where it lands, and its comment will carry the menu path so the call sites read plainly. Keeping the assert inside the helper means every caller fails right away if the route stops reaching mode 47, instead of failing later on a confusing screen check. I won't make the helper generic over which facility is selected, because both callers only want the library, which sits first in the tab. Neither test's meaning changes. The level test still checks the level text, and the description test still presses Key(21) and checks the 勉学 research sentence in KaiwaLine. No new test is needed, since these two already cover the route.